The project evaluation breaks or drops items in two cases. An unassigned item can match a connection whose group was never collected, and indexing that group fails. When no groups exist at all, every item disappears from the unassigned list, though all of them should be listed there. Evaluation should finish without errors and show each item exactly once, either in its group or among the unassigned.

Right now the loop over each unassigned row's candidate positions looks up a connection in tblVyhodnotenieProjektuPolozkyPrepojeniaVsetky. When it finds one, it indexes dictionaryPositions by komplet_id, or by polozka_id when komplet_id is empty, and never checks that the key exists. If the connection points to a group that isn't in the dictionary, the indexer throws. The loop also keeps going after a match, so a row whose several positions all resolve can be added to more than one group. I'll first check that the resolved key is in dictionaryPositions. A row whose target is missing then just doesn't match that position, and the next one gets tried. I'll also stop the loop after the first successful add, so the row lands in one group. Its id goes into hsNezaradeneImported only when it is actually placed.

Further down, with no keys the code sets nezaradeneRows to an empty array, because a filter of "not in ()" is invalid. That is wrong in meaning: with no groups, every item is unassigned. I'll use an unfiltered Select() there and update the comment to match. Tests should cover a connection to a group missing from dictionaryPositions, a row with two resolvable positions ending up in only one group, and an empty dictionary returning all rows of tblVyhodnotenieProjektuPolozky.